The list-kind values are referred to inconsistently across the code: the ribbon's Numbering check compares against a `Decimal` value while the readers and writers use `Number`. The list kinds need one consistent set of names so the code builds and numbered paragraphs light the Numbering button.

The list-kind enum is probably being renamed to descriptive members, so every consumer has to follow. In the PPTX writer, the switch on `format.List` uses the old names. The bullet case emits `buFont` Arial and a `buChar` that alternates "•" and "–" by `level % 2`. The number case emits `buFont` "+mj-lt" and `buAutoNum` with type arabicPeriod. That output stays the same under the new case names. I will only rename the case labels, not restructure them, because the `default` branch covers `None` and everything else already.

The other users move in step. These include the DOCX reader's `numberFormat` mapping, where "bullet" maps to the bulleted kind, "none" to none, and anything else to numbered. They also include the RTF marker and control-word handling, the slide layout placeholders, the resume builder, and the ribbon toggles. The ribbon's Numbering check now compares against the numbered kind rather than `Decimal`, which is the actual behaviour fix. Tests should pin down that a DOCX bullet-format numbering level reads back as the bulleted kind. They should also check that a paragraph written by the PPTX writer still carries `buChar` for bullets and `buAutoNum` for numbers.